The test helpers for reading private game state and for advancing time are split. Wastefall tests use a private-field reader and a time-advance wrapper that live in the Wastefall helper class. Other tests, such as the Carnundrum and music checks, write their own reflection calls with hard-coded types and binding flags, and those calls cannot reach static fields through the shared reader. Tests should have one way to read instance or static private fields and one way to advance time that always does the per-frame audio bookkeeping, so every suite behaves like the running game.

Right now the Wastefall helper class carries two general utilities. Field<T> starts from owner.GetType() and walks up BaseType until it finds a field with that name, using instance, static, public and non-public flags. Run advances the fixture in chunks of at most one second and calls FrameworkDispatcher.Update on the game thread before each chunk. That call lets finished sound instances be released the way a real frame does before Update. Beside these, tests call game.Advance directly, as in the Continue helper, the lobby test's countdown wait and the Carnundrum tests. So which path a test takes depends on which helper its author happened to grab.

This causes two problems. The first is that Field cannot read a static field without an instance of the type that declares it. Passing a Type as the owner makes GetType() return the runtime type object, not MusicPlayer, so the music checks fall back to typeof(MusicPlayer).GetField("currentCue", ...).GetValue(null) with their own flags. The Carnundrum tests do the same for players, finalWinnersList and plateNumbers, and they pin the exact declaring type, such as MiniGame for finalWinnersList. The second problem is that only tests that call Run get the audio bookkeeping. A lobby test that waits with Advance and then starts a game may leave sound instances alive that a real frame would have released. Any test on the shared GameFixture can then leak that state into the next test.

I will put both utilities on GameFixture. Field becomes a static GameFixture.Field<T>(object owner, string name) that treats a Type owner as a request for a static field: it searches that type and its bases and reads with a null target. Any other owner keeps the current base-type walk. Advance takes on Run's behaviour, calling FrameworkDispatcher.Update in one-second slices, so there is a single way to move time. I could instead keep Run and convert every Advance call to it. That leaves two near-identical methods and the same chance of picking the wrong one, so I prefer to fold the bookkeeping into Advance.

Some edge cases need care. Advance already takes a step, as in Continue's Advance(0.6, 0.02), and the slicing has to keep passing that step through unchanged. The old loop stopped at seconds - 1e-9 and advanced Math.Min(1.0, seconds - t) each pass, so a call like 3.5 ran 1, 1, 1, 0.5 and 0.1 ran once. I will keep that tolerance so sub-second calls still do one Update. For Field, a missing name currently ends in a NullReferenceException on field.GetValue. A message naming the owner type and the field would make broken tests much easier to read. The base walk must stay in place, because finalWinnersList, roundData and isUsingRounds are read through WasteFallGame instances.

Every caller has to move. That covers the Wastefall, pause, rounds and lobby suites, which use Wastefall.Field and game.Run, and the Carnundrum and music tests, which use hand-written reflection. Wastefall.Players and the test-local helpers such as CountingDown, Music and Track should go through GameFixture.Field. After that the Wastefall class only holds things specific to Wastefall, such as FromLobby, ToPlaying, Empty, KnockOutComputers and Continue. Files that no longer use reflection directly can probably drop their System.Reflection imports, which I still need to check.

The existing tests already cover most of this. The pause test checks that falling litter does not move over a second while paused and moves again after resuming. The power-up tests check durations against Run calls just before and after expiry. All of these must still pass with the bookkeeping inside Advance. The music test reading the static currentCue through the new reader shows that static lookup works. The Carnundrum Winners helper, reading a field declared on MiniGame through a subclass instance, shows that the base walk still works.